The disposal code in PMICreator frees its native blocks with explicit `(void*)` casts on pointers passed to `NativeMethods.delete`. The casts add noise to already delicate cleanup. I want them gone so the release sequence reads cleanly. Behaviour must stay exactly the same: same order, same sizes, same pointers freed.

Right now the cleanup path handles `calloutsMap_`, `datumReferenceFrameIds_` and `currSelection_` the same way. For each one it first calls the matching destroy or release function, then frees the 24-byte block with `NativeMethods.delete((void*)x, 24ul)`. The comment explains that destroy must run before delete, so that ordering stays as it is. C# unsafe code converts any pointer type to `void*` implicitly. If `delete` takes `void*`, which it probably does, the explicit casts do nothing, and I can drop them without changing what is passed.

I'm only touching the delete calls. The destroy and release calls keep their casts, such as `(DatumReferenceFrameIdArray*)` and `(PMICreatorFeatureSelection*)`, because those convert to a specific pointer type and are not redundant. I still need to check that none of these fields is declared as an `IntPtr` or some other non-pointer type, since an implicit conversion would not compile there. Any overloads of `delete` also need a look, to make sure none becomes ambiguous. A compile check plus an existing dispose test should confirm that each block is still freed exactly once, after its contents are destroyed.